This file no longer builds against the current infrastructure and OM interfaces: `ImpersonateUser`, `IsSessionValid`, `SystemConnect` and `GetHierarchialData` now take their result parameters by `ref` rather than `out`, and `ALServiceHeader` is no longer unambiguous here. Other callers, such as the catalog job processor, have already been moved to the new calls. The database-type lookup also reads the tenant setting under a path that does not match the tenant configuration's root. As a result, a Teradata tenant is probably treated as supporting full-text search. Please fix all of this without changing the file's behaviour otherwise.

This file calls into `Infrastructure` and `OMInterface` in several places, and each call passes a result parameter as `out`. `SystemConnect` fills `ImpersonationToken`. `ImpersonateUser` fills a session id and a user-info XML string, in two places. `IsSessionValid` fills a bool, and `GetHierarchialData` fills `OutputXML`. Those signatures now take `ref`, and the catalog job processor has already switched its `ImpersonateUser` and `IsSessionValid` calls to match. So the cause of the build break is simply the changed parameter mode, and each call site has to follow it.

Because `ref` requires the argument to be definitely assigned before the call, switching the keyword alone is not enough. `ImpersonationToken`, `SessionID`, `tSessionID` and `IsSessionValid` are already assigned before their calls. The locals `t_UserInfoXML` and `tUserInfoXML` are declared without a value, so I initialise them to null. In the hierarchical-data method, `OutputXML` is the method's own output. I set it to null at the top, before the try, so the `ref` call compiles and every early-return path still leaves it assigned. Starting from null also keeps the later checks meaningful. The code tests `t_UserInfoXML != null` after impersonation, and null is the natural "nothing came back" value if the callee leaves the argument alone on failure.

I also want `ALServiceHeader` in this file to keep meaning the infrastructure web service's header. New service classes declare their own `ALServiceHeaderValue` fields of type `ALServiceHeader`, so another type of that name is probably reachable through this file's usings. A file-level alias pointing at `Welbeza.WebServices.ALInfrastructureWS.ALServiceHeader` pins it down. That is less noisy than fully qualifying every use, and less invasive than dropping a using that other code in the file still relies on.

The tenant-setting lookup in the full-text check asks `GetTenantSetting` for `DATABASE/DATABASETYPE`. The tenant settings are keyed from a `CONFIGURATION` root, so the path becomes `CONFIGURATION/DATABASE/DATABASETYPE`. This matters because of the existing rule: any type other than TERADATA, compared case-insensitively, counts as supporting full-text search. A lookup that finds nothing probably leaves `IsTeradataDB` null, so a Teradata tenant would silently be treated as full-text capable. I leave the comparison itself as it is.

Beyond this file, any other caller of these four methods still using `out` needs the same treatment, and I still need to look for them. A test should pin down a few cases. A Teradata tenant setting, in any letter case, must disable full-text search, and another type must enable it. A failed impersonation, with a non-null result, must leave the session untouched and not try to parse user XML. A zero session id must skip the `IsSessionValid` call and re-impersonate. When `GetHierarchialData` returns an error, the caller must see the error string and a null `OutputXML`.